Rules agents declared for an entity only ever run when its table is filled. There is no way to have an agent check a table's changes just before they are written to the store. As a result, a field report can be saved with a "prepared by" contact that does not exist in the address book, and the store gets bad data. Entity definitions should be able to declare an agent that runs at update time, before the changed rows are written. That agent should be able to refuse the save, for example with a "prepared by does not exist" error. Agents that run at fill time should keep behaving as they do today.

Today `HangRulesAgents` walks an entity's `RulesAgents` and skips an agent only when its `EntitySet` does not match the table's DataSet name. It is called when a table or a DataSet is filled, and only when the fill is not read-only. `UpdateEntity` goes straight to opening or joining a transaction and writing the changed rows, so nothing validates at write time. The definition loader already reads each agent's `type` and `EntitySet`. I'll have it also read an `Event` attribute into a parallel `RulesAgentEvents` list, using "Update" for agents that run before write.

Rather than write a second method that duplicates the agent-building loop, I'll add an `onUpdate` flag to `HangRulesAgents`. An agent is then skipped when `onUpdate` does not match whether its event is "Update". The existing fill-time callers pass false, so fill-time agents stay fill-time only. I'm assuming a missing `Event` attribute reads back as an empty string, which would make it count as not "Update". That keeps old definitions unchanged, but it needs a check. The `EntitySet` filter still applies to update agents.

In `UpdateEntity`, before the transaction logic, I'll loop over the tables. For each table whose `GetChanges()` is non-null and whose name is in `EntityDefinitions.Current`, I'll run the update agents with a fresh `WorkingSet`. Tables without changes or without a definition are left alone. Any exception an agent throws then escapes before a transaction is opened, so nothing is written. I still need to confirm that an agent hung onto the table acts on the pending changes rather than only on later row events. A test should save a new report with an unknown `FRPREP`, expect `FieldReportSaveException` mentioning "prepared by does not exist", and confirm fill-time agents still fire as before.